The Rhino plugin's rendering view content provider no longer fits the updated Eltador CAD contracts. The shared API has changed in several ways. View content now expects the world as a flat-world handle and section planes as global section planes. Initialization takes a synchronized export progress. Progress info is built through its constructor. The materials collection holds world-graph material entries instead of raw material data. The plugin should build and run against these contracts while behaving as before, so exports and live views keep working.

Right now the ViewContent property hands out _currentWorld directly as World, and _currentSectionPlane directly as SectionPlane. Initialize accepts an IExportProgress. Its local ReportProgress builds a ProgressInfo with an object initializer that sets Description and Progress. When a material is added or replaced, the material data goes straight into _materialsCollection.AddOrUpdate under an ExportId keyed by the render material instance id. Each of these relies on an older shape of the shared Eltador.Cad API, which has since changed, so the file no longer fits.

For the world, I wrap the snapshot in a FlatWorldHandle together with FlatWorldContext. I keep a null world as null, so consumers that check for "no world yet" behave the same. For section planes, the new field is GlobalSectionPlanes. The only source I have is an ExplicitSectionPlane's SectionPlane. I use an as-cast with a null-conditional, so any other kind of section plane, or none at all, gives null instead of throwing. Whether a null cast to GlobalSectionPlanes is allowed, and what the explicit conversion does with it, still needs a look. The Initialize signature changes to ISynchronizedExportProgress to match the interface. ReportProgress switches to the positional ProgressInfo constructor with progress first and the localized description second; I should double-check that order against the constructor. Materials get wrapped as a WorldGraphMaterial with MainMaterial set to the data. The keying stays the same, so replacing a material still overwrites its entry.

Other implementers and callers of the changed interfaces probably need the same updates. Tests should check three things. ViewContent returns a null World before any world is set. An explicit section plane comes through as global section planes, and other plane kinds come through as null. Replacing a material leaves exactly one entry, wrapped with the new data as its main material.